In the branch that falls back to querying an NFS-e by RPS, the request object is called `envio2`. Next to the original lot-query `envio`, that name says nothing about what the object is. Anyone reading or debugging this code has to trace the assignments to learn that it is the RPS query envelope and not a second copy of the lot request. I want this variable to have a descriptive name that makes its role obvious. The behaviour must not change at all: the same request should be built and sent, and the same response should be logged.

In the else branch, the code builds a fresh `BeltaroConsultarNfseRpsEnvio`. It creates the inner `ConsultarNfseRpsEnvio`, its `Prestador`, the prestador's `CpfCnpj` and an `IdentificacaoRps`. It copies `Ambiente` and `Credenciais` from the incoming `envio`. The prestador's document type, document number and `InscricaoMunicipal` come from `envio.ConsultarLoteRpsEnvio.Prestador`. It then splits the protocol into `sep_protocolo` and takes number, series and type from it. Number and series are set on `IdentificacaoRps`. `Tipo` is parsed with `sbyte.Parse` inside a try/catch that logs failures and leaves `Tipo` at its default. Finally it clears `respPrefAux`, calls `BeltaroConsultarNfseRps` with the object, `url`, `certificado` and `ref respPrefAux`, and logs the return.

The only problem is the name `envio2`. It sits beside `envio`, which is a lot-query envelope. A numeric suffix suggests "another one of the same", but the two objects have different types and serve different purposes. One asks about a lot and the other asks about a single RPS. When I read the `Tipo` parsing or the call to `BeltaroConsultarNfseRps`, I have to scroll back to see what `envio2` is. Naming it `envioRps` keeps it clearly paired with `envio`, because it is still an outgoing envelope. It also states that it is the RPS query, which matches both the type name and the method it is passed to.

I am deliberately limiting this to a rename. The code invites a bigger cleanup. The chain of `new` assignments could become a nested object initializer, or the whole construction could move into a helper that maps a lot request to an RPS request. Either would change the shape of the code in a place that talks to a municipal web service, and would make the review about more than naming. A rename leaves every assignment, the order of construction, the try/catch around `Tipo` and the call site exactly as they are. That makes it trivial to check that nothing else moved.

Every use of the variable has to change together. That covers the declaration and the six initialisations, the three prestador copies, the `Numero`, `Serie` and `Tipo` assignments, and the argument to `BeltaroConsultarNfseRps`. If I miss one, the build fails rather than behaving differently, so the compiler catches omissions. I still need to confirm that no other `envioRps` exists in the enclosing method or in an outer scope. C# would reject a conflicting local in the same or a nested scope, but a field with that name would be silently shadowed, and I want to avoid that confusion. The variable is local to this branch, so no other file should be affected. I will still search for `envio2` afterwards to make sure it is not used elsewhere in this method.

Since the logic is untouched, the edge cases stay the same. An empty or malformed protocol is handled the same way as before. A `tipoRPS` that does not fit a signed byte still goes to the catch and is logged. `respPrefAux` is still reset to an empty string before the call and filled by reference.

A test should show that the change is behaviour-neutral. For a given `envio` and protocol string, the RPS request passed to `BeltaroConsultarNfseRps` should have the same prestador data, `Ambiente`, `Credenciais`, number, series and type as before. A second case should use a protocol whose type part is not a valid signed byte, confirming that the error is still logged and `Tipo` keeps its default. A successful build plus a before-and-after comparison of the serialized request should be enough to settle it.